When a store's hours use the "MON - THU:" layout, the profile screen shows no working hours for today on a Friday. Friday's hours should appear there like any other day's, matching how the home and store screens are meant to behave.

Right now, when storeHours[0] contains "MON - THU:", the profile view model strips that prefix into monToFriHours. It appends those hours to WorkingHours only when today is not Saturday, Sunday or Friday. Friday falls outside that branch and has no handling of its own, so nothing is added and the display is empty. Friday's hours are probably in the next entry, storeHours[1], prefixed with either "FRI - SAT:" or "FRI:". On a Friday, I'll read that entry with both prefixes removed. "FRI - SAT:" need not be stripped before "FRI:", since "FRI:" does not occur inside "FRI - SAT:" and no leftover " - SAT:" can remain. I'll also check storeHours.Length >= 2 so a short array doesn't throw.

The home view model and both the general and liquor blocks in the store view model have the same gap, and they get the same fix so all three screens agree. A test should check that on a Friday each prefix form gives just the time text, and that an array with one entry leaves WorkingHours unchanged.